The cashier test class contains a test that reaches into the closing object and calls three of its private steps, GerenteVirtual, EstoquePerdas and BaixaRecebimento, by name through reflection. That test is tied to private method names and to their internal order, and it prepares tables that no other test in the class needs. The suite should cover the cash register only through what the class actually exposes. The setup should clean only the tables those remaining tests use. Then renaming or reordering the closing's internals won't break the suite, and setup stays lean.

The test FechamentoDeCaixa_PassosFecham_GerenteVirtualPerdasERecebimentos builds a closing from ambiente.NovaVendas and sets IdLoja and NumeroFechamento by hand. It then looks up GerenteVirtual, EstoquePerdas and BaixaRecebimento on cls_fechamento with public and non-public instance binding flags and invokes each one. Afterwards it reads gw_vendas_gerente, gw_estoque_perdas and gw_recebimento_mov and checks several things. Manager records without a closing take the current opening number, and the losses for this closing are finalised. Receipts are copied once, excluded ones included, and the other opening's rows are left alone. Its own summary says the real closing does other work before these steps. So the test reproduces only part of the sequence, in an order it assumes.

This is the core problem. The test's pass or fail depends on names and visibility that the production class is free to change. If someone renames a step, merges two of them or changes their order, the test breaks for reasons that have nothing to do with the cashier's behaviour. It can also keep passing while the real closing path does something different. I don't want to make those methods public, or add a test-only hook, just to serve this one test. That would widen the class's surface for the suite's convenience. The honest option is to drop the test. If coverage of these steps is wanted later, it should drive the real closing entry point.

The constructor deletes rows by idloja from a fixed list of tables before each test. gw_estoque_perdas, gw_recebimento_caixa and gw_recebimento_mov are in that list, and probably only because this test writes to them. Once the test is gone I can shorten the list to gw_pagamento_caixa, gw_cortesia, gw_penduras, gw_vendas_acumulado and gw_log. Before I trim it, I still need to search the rest of the class for inserts into or reads from the three dropped tables. If any remaining test uses them, leftover rows from an earlier run could leak into it. The test also inserted into gw_vendas_gerente, which was never in the list. It probably relied on LimpaLoja or on the idloja filter for cleanup, so removing the test takes away that dependency too.

The remaining assertions of the preceding test, ending with the checks on TotalPagamentoRetirada, TotalCortesia and TotalPenduraRealizada, stay exactly as they are. Only the End Sub that closes that test and the whole body of the reflective test go. The sales report test that follows keeps its summary and position. I have to make sure the removal leaves exactly one End Sub for the earlier test, so the file still compiles.

Alongside this, ClubeSmsTests loses Servidor_ComAEntradaFechada_SegueAtendendo. That test starts ServidorClubeSms.exe under mono with its input closed, reads the port from its output and fetches a page from it. It has the same character as the reflective test: it depends on the environment (mono on the path, the executable beside the test assembly) rather than on the code under test. Taking both out together keeps the suite focused on behaviour it can exercise in-process.

Nothing new needs pinning down. What matters is that the rest of CaixaTests still passes with the shorter cleanup list, run in any order and repeatedly against the same database. The constructor still calls LimpaLoja and CadastraConfiguracao, so each test keeps starting from a known state. A full run of the class after the change should confirm that no remaining test relies on the tables that are no longer cleared.